The tile area panel exposes its scroll state (offset, extent and viewport) through a member named `ScrollQualaVio`. The name is unclear and says nothing about what the member holds, so the scrolling and maximized-mode code that reads it is hard to follow. The member should have a name that describes the scroll data, and every caller should use that name.

Several places in the tile layout code reach into `_panel.ScrollQualaVio` to get the panel's `TileAreaPanel.ScrollData`. One captures the original `_offset` before bringing an element into view. One writes a desired offset on the Y or X axis. One reads the viewport width or height to count rows or columns in the maximized strip. The behaviour is fine, but the name gives no hint of what the member is. I want to rename it to `ScrollDataInfo`, which matches its type. I don't want to wrap it or add a second accessor, because that would leave two names for the same object.

This is a pure rename, so every reference has to move at the same time or the build breaks. The references include the declaration on the panel and each caller, including the ones that write `sd._offset` directly. I'll search the whole solution for the old identifier, and that probably includes test projects. The existing scrolling and bring-into-view tests should pass unchanged. No new test is needed beyond confirming that the build compiles and that offsets and viewports still read and write the same values.